Exporting to Excel starts a ShareGUI for the job, but that ShareGUI keeps running after the export finishes, whether the export succeeds or fails. It should end together with the job, so stray ShareGUI apps do not pile up once exports are done.

Right now the callback of the "rpcRequestExportToExcel" request reports to done at once. If answer is null it reports an error built from exportRes. Otherwise it deserializes UpdaterArgs and passes on result and result_info. Nothing ever tells the ShareGUI to stop, so the GUI that was started for this export outlives it. The fix is to work out the ResultInfo first, on both paths, and then send "rpcRequestUploaderStop" over the same gui.rpc. done is called only from that stop request's callback. I pass on the export's resultInfo whatever the stop returns, because a failed stop should not hide the export's own outcome. I still need to check that the stop callback fires even when the stop fails, or done could never be called.

The null answer path has to stop the GUI too, which is why both branches now go through a single resultInfo. On the host side, the jobs post their work to the WPF dispatcher, so the host loop has to pump that dispatcher on each tick or the posted stop work may never run. The test should wait, with a timeout, until the service counts zero ShareGUI apps after the export. That waiting is needed because the service's news about apps arrives on its own thread.